Once the engineer won in the chapter's race is assigned to the part workshop, the next run spawns it in France's performance shop, but it has nowhere to go. The shop's assets give it no work or rest spot: the workshop prefab has no lift, there is no engineers' spots database, and neither the engineer prefab nor the shop's engineers POI module is wired to one. The engineer should walk to the workshop's lift and work there. The run's end-of-session report should also show each engineer's position and the spot it is using, so this behaviour can be checked.

Right now the shop's buildings register France's permissions and the building prefabs. The part workshop gets its `PartWorkshop` component, its dock and a 6×3×6 box collider. The race building gets its selection component and collider. The engineer prefab only gets a `GCU3Engineer` whose `_animationHandler` points at an Animator. Nothing tells the engineer where it can work or rest. Its working and recreative parameters are left at their defaults, and no spots database exists for anything to reference. Once spawned, an engineer assigned for work probably never gets a `CurrentPOI`. That matches the gap the assignment test leaves: it checks the save, but never whether the engineer actually goes anywhere.

I'll build one `EngineerSpotsDatabase` asset and keep it as a static `EngineerSpots` property, because three consumers need the same instance. It handles a single hotspot named `H_Lift` whose usage bitmask is a shared `WorkUsage` constant. The engineer's `_workingParameters` ask for that same bitmask and reference the database. Its `_recreativeParameters` reference the database too, since the component probably expects both to be set even though the lift is meant only for work. The hotspot itself is a child `H_Lift` object under the workshop root, offset to (1, 0, 1), so it sits inside the collider but off the building's origin. The lift gets no animator controller of its own, since the art is blank. I'm assuming the POI system resolves hotspots by name under placed buildings; that still needs a look.

I considered letting each consumer create its own asset, but then the engineer and the module could disagree about which spots exist. Creating the database first in `Register` and then reusing the property avoids that. The engineers POI module parameters live in the other file that builds the shop's module settings, so `_engineersPOIParameters` has to be added there, reading `ShopBuildings.EngineerSpots`. That means `Register` must run before that file builds its settings; I should confirm the order.

For the test, the engineer assignment test should find the single spawned `GCU3Engineer`. It should run until the engineer has a `CurrentPOI` and stands within 0.1 of its location, with a step bound. Then it should assert the identifier is `H_Lift` and that `IsAssignedForWork` is true. The career printout should list each engineer's position and, when it has a spot, whether it is working or resting there. The printout should stay silent when no engineer is spawned, so earlier transcripts don't change.